Several download and bundle behaviours are wrong. A multi-file download whose parts finish at the same moment can report itself Completed more than once. A paused download keeps a CPU busy for as long as it stays paused. The MD5 list given for a multi-file download is ignored, so a bad part still "succeeds". A bundle that has been released or unloaded cannot be loaded again. Each multi-file download should report completion exactly once, pausing should cost almost no CPU, per-part MD5s should be enforced, and bundles should reload after release or unload. The tests should cover all of this.

The first problem is in MultiDownloader. Each part calls back when it ends. The callback works out isComplete, sets the overall state, and calls onFinish whenever isComplete is true. If two parts end together on different pool threads, both can see every part finished and both fire onFinish. I plan a reported flag that is reset when the download starts. The check and the update to it go under a lock on downloaders, so only the first caller that sees completion reports it. I prefer this to locking the whole callback, because onFinish would then run inside the lock. Setting the state can stay where it is, since both threads would compute the same result.

The current test hides the race. It pairs ok with nolen, which finish at different times, and it only checks that "m Completed" appears somewhere in the output. I'll change the fake server so any path starting with /ok returns the body. Then /ok/0 and /ok/1 are two identical parts that end together, written as 0 and 1. The test will require exactly one "m Completed" match. nolen becomes its own plain download so its file is still checked. The workers should call back on pool threads as they do in the host, not through xunit's synchronization context, so the test clears the context first. Otherwise the callbacks could be serialised and the race would never show.

The second problem is the worker loop. When it is not reading, which is probably the paused case, the loop just spins around again with no wait. An else branch that sleeps for 10 ms keeps pause responsive without burning a core. A wait handle would be cleaner, but it would mean threading a signal through pause and continue, and the short sleep is enough. The test will sample the process's TotalProcessorTime, sleep one second while h2 is paused, and assert less than 400 ms of CPU. That is loose enough for noise but fails clearly on a spinning thread. The static constructor in Downloads that raises ThreadPool minimum threads to 16 was there because workers block pool threads. I'd like to drop it, but I still need to check that the queue tests get enough threads without it.

Third, the manager builds a MultiDownloader with string.Empty for the MD5s, even though the constructor accepts a comma-separated list. I'll pass md5 through. The failure test gains a two-part "pack" download with deliberately wrong hashes 0123,4567. It should end as "pack Error" and leave no files, which the existing empty-directory assertion already covers.

Fourth, AssetBundleLoader unloads the bundle on release and on unload, but leaves its entry in wwwDict keyed by localUrl. A later load probably finds that stale entry and never loads the bundle again. Removing the entry at both unload sites fixes this. The bundle test will load Tank1 again after release and expect "[bundle] Loaded Tank1 (ships.assetbundle)". After a full unload it will load ships/Ship2 by path and expect the same kind of message.

Finally, while I'm in Logger, E and D ignore their ERROR and DEBUG switches. Each will return early when its switch is off. The existing output assertions rely on both being on in tests, which I should confirm. I'll also update the test comments so they describe the single-completion, no-spinning, multi-MD5 and reload behaviour.